The weather tab needs its forecast from a source it can talk to through the portal's common weather interface. Today OpenWeatherMap.org can only be asked through its own call, which takes a location and a mode, and its own result type. As a result the tab cannot use it like any other provider. The tab should show OpenWeatherMap forecasts (today or five days, at my position or at the map cursor) through that common interface.

Right now OpenWeathermapOrg has GetWeather(location, mode). It returns its own Weather object, which carries ok, place, datum, error, location and a list of forecasts. The weather tab that is coming works against Portal.Weather.IWeather, which asks for a Description and a GetWeather(location) that returns Portal.Weather.RequestedWeather. The mode is not a parameter there, so I keep it as a settable Mode property. The tab can then set it from the picker and the stored setting. I would rather not rewrite the existing request building and parsing or change its return type, since other code probably still uses the two-argument call. So I add a thin adapter that awaits the existing call and copies each field.

Each forecast field carries over one to one: condition, humidity, icon, iconname, wind, datetime, hourly, temp_low, temp_high, press and rain. One case needs a look. For an unknown mode only error is set, so I have to check that forecasts is still a non-null list there, or the Select would throw. A test should pin down that the fields and the forecast count survive the mapping, and that the error passes through.